InsertToFolderTableInTransaction can report success even when some of its batched inserts fail. A failed batch is logged, but a later successful batch overwrites the result. Callers then think all folder records were written when some are missing. The method should return false if any batch fails.

Right now the method builds up queryList in batches of BatchSize and runs them through DAL.Run_TransAction. If an exception happens inside the loop, the catch logs "Within loop", the message and the stack trace, and then carries on. After the loop, status is set by the final Run_TransAction on whatever is left in queryList. So the return value only describes the last transaction, as the existing comment admits. An earlier failure is lost.

I'll add a batchFailed flag that the in-loop catch sets, and force status to false after the final run if the flag is set. I'm keeping the loop going after a failure rather than stopping at the first error, because the current behaviour deliberately logs and continues, and I'm only changing what gets reported. The flag has to win over a successful final run, and it also has to apply when queryList ends up empty. A test should make a middle batch throw while the last batch succeeds, and check that the method returns false.